The cached challenges list is written to and read from a file named after whichever user was logged in when the cache class was first used. If another user logs in later, or the session is reset, that user reads and overwrites the previous user's cache. Each logged-in user should get their own cache file.

In GameServerCache, ChallengeListFileName is a static field. Its initializer joins persistentDataPath, GameServerAPI.myUserId and "_ChallengesList.json", and it runs once, when the class is first touched. The comment already says later changes to myUserId do not change the path. Since myUserId can change during a session, for example when a token error resets it to -1 and a new account is made, the path goes stale. Turning it into a static property that builds the string on every access fixes this without touching any caller. Other options would be to reset the field on login, or to pass the user id in. Both need every place that changes the id to remember to update the cache, which is easy to miss.

Edge cases: if the cache is touched before login, or after a reset, the property gives a "-1_ChallengesList.json" path. Whether that should be written to at all still needs a look. The cached JSON kept in memory may also belong to the old user, so its handling on a user switch deserves checking. A test should cache a list as one user, switch myUserId, and check that the second user neither sees the first list nor overwrites its file.